The assessment scoring code hard-codes the help ceilings: 0 for study help and 0.8 for shown choices. It also calls a unit's exposures `units`, which reads as if it held units. Related modules repeat the same kind of literal thresholds and carry vague names like `base0`, `rows2` and `filter2`. I want these values to come from one shared learning-policy source and the names to say what they hold, with scoring behaviour unchanged.

Right now the per-unit scoring lambda gathers the exposures touching `unit.Id` into a local called `units`. It sets `study` when any of them is `HelpKind.Study`. It picks a ceiling of 0.0 for study, 0.8 when any exposure is `HelpKind.Choices`, and 1 otherwise. It marks the unit independent when that array is empty. The literals duplicate policy values that other modules now read from `IeltsLearningPolicy`, such as `QualifyingQuality` and the resolved-run thresholds in the diagnosis code. If someone retunes one copy, the others silently drift. So I'll point the ceiling at `IeltsLearningPolicy.StudyCeiling` and `IeltsLearningPolicy.ChoiceCeiling`. I'm keeping the plain 1 for the no-help case, since it is the natural upper bound and not a tunable. I'm not adding a parameter to the engine, because the policy is global and a shared static keeps call sites untouched. I'm also renaming `units` to `unitExposures`, since it is exposures, not units, and the name currently shadows the meaning of the outer collection.

This has to be a pure refactor. The policy constants must equal 0.0 and 0.8, or the comment about weight 2 after choices contributing 1.6 stops holding, and I still need to confirm their values where they're defined. Tests should pin down several cases: a study-exposed unit scores 0 with state "study"; a choices-exposed unit with weight 2 and quality 1 scores 1.6; an unexposed unit is independent with ceiling 1; and when both kinds of help are present, study still wins.